The "violet light" colour parameter for area 4 (Par_FarbeBereich4violettHell) is registered with the wrong number, 82 instead of 83, where it should match its place in the product database. It should use 83 so it resolves to its own entry.

Par_FarbeBereich4violettHell's constructor calls Initialize with number 14, no address attribute, 1 and 255, DPT_Enable, Var_FarbeBereich4ViolettHell, and then 82 right before the text key "Text_FarbefuerBereich4". That 82 is probably an ordering or reference number that places the parameter within the area 4 colour group. I suspect it duplicates a neighbouring colour parameter's value, so violet light gets confused with that entry. I still need to check the sibling colour classes to confirm 82 is taken and 83 is free.

The fix is to change only that one argument to 83. Everything else stays as it is: number 14, the 1–255 range, the enable type, the variant factory and the text key. I won't renumber the other parameters; only this one is wrong. A test should create the parameter and check that it reports 83. It should also check that no two area 4 colour parameters share that value.